Playing a sound file through the sound file player produces nothing, or it gets cut off almost immediately. The audio stream and its reader are torn down as soon as playback begins, so the output device ends up with nothing to read. A sound should play all the way through. Its resources should only be released once the sound is replaced by the next one.

Right now the player wraps the incoming stream in a using block. Inside that, it builds a WaveChannel32 over a WaveFileReader in a second using block, then creates a WaveOutEvent, sets its Volume, calls Init and calls Play. Play on WaveOutEvent is asynchronous: it starts a playback thread that keeps pulling samples from the channel. The using blocks end right after Play returns, so the channel, the reader and the stream are all disposed while the device is still reading. That is why the sound is silent or clipped. The existing comment even says so.

My fix keeps the channel alive in a new field, m_PreviousChannel, next to m_Previous. When the next sound comes in, I stop and dispose the old WaveOutEvent and then dispose the old channel. The order matters: the output has to stop before its source goes away. Disposing the channel also disposes the reader, so I don't need to track the reader separately; the stream stays open, because a WaveFileReader built over a stream does not own it. I'm not hooking PlaybackStopped, because replacing the sound on the next call keeps the code simple. The cost is that the last sound's resources stay alive until another one plays.

Volume is still passed through unclamped; that is out of scope here. A test should play a known embedded wav and check that all of its bytes reach the device, not an empty or truncated buffer.